When Recalculate is clicked in the operation costs dialog before a date range has been accepted, the "calculation process has been triggered" confirmation still pops up and the dialog closes with OK, yet nothing was sent. That misleads users. Instead, the dialog should stay open and show that no range is selected.

Today btnRecalculate_Click calls WebClient.Instance.RecalculateCosts(FromDate, ToDate) only when ByDate is true. After that, whether or not a request went out, it always shows the MessagePopup saying the calculation was triggered and sets DialogResult to OK. So with no accepted range the user is told work started, and the caller gets OK, even though nothing was sent. The cause is that the popup and the dialog result sit outside the ByDate branch.

I'll add an else branch that calls UpdateInfo and returns early, so the popup and DialogResult are only reached after a real request. I expect UpdateInfo refreshes the info display to show that no range is selected, but I still need to check that. Disabling the button until a range is accepted would also work, but it spreads state handling across other handlers. I'll also update the comment and the ByDate doc comment. A test should check that with ByDate false, RecalculateCosts is not called, no popup appears, and the DialogResult is not set to OK.